Pressing Ctrl-C or Ctrl-X in an empty numeric text box currently tries to put empty text on the clipboard, which the clipboard refuses. With an empty box, both keys should leave whatever is already on the clipboard untouched. Cut should still clear the box.

In the key-down handler, Ctrl-C and Ctrl-X both call Clipboard.SetText with tbNumeric.Text, copying the whole text whatever the selection is. The clipboard refuses empty text, so an empty box, for example after minus and then plus have cleared it, turns a harmless keystroke into a failure. I'll wrap each SetText in a check that the text length is greater than zero. I could catch the failure afterwards instead, but a plain guard says the intent directly. With the guard, "copy nothing" means the previous clipboard contents stay as they were.

Cut still clears tbNumeric.Text and sets e.Handled whatever happens. The TextChanged path still nulls NumericValue, so only the clipboard call is skipped. A test should put a known string on the clipboard, send Ctrl-C and Ctrl-X to an empty box through tbNumeric_KeyDown, and check that the clipboard still holds that string.